The default-GL-account window and several sibling dialogs (check register rebuild, default category, duplicate check, and others) still call their shared helpers and read their global state through the old voter-helpers module. Those helpers and globals now live in a different shared module, so these windows no longer line up with the rest of the project. I want every call and global lookup in these windows to use the current module, with no change in behaviour. The messages, the branch filtering, the closing-date checks and the progress bar should work exactly as they do now.

DefaultGLWindow leans heavily on a static helper class. It calls it to read the current branch number (GLOnBRANCHNO), the branch record number, the branch work area (GLOoIVBRANCH) and the closing date (GLOdCLOSDATE). It also uses it for message and yes/no boxes, account descriptions and types (XSayDesc, XSayCCI, XAccType), the cash total test (XCashTot), progress-range sizing (XSetOpnRange), and closing and reopening the global files (XCloseTheGlobals, XOpenTheGlobals). Every one of these calls is written as VoterHelpers.Functions. That container is no longer where these members belong. The shared helpers and globals are now reached through ZipCodes.Functions, and the other windows that change alongside this one make the same switch.

The fix is to retarget each qualified reference to ZipCodes.Functions and leave everything else alone. I could add a using alias, or keep a thin VoterHelpers forwarding class so that call sites do not move. A forwarding class is a poor fit here because some of these members are mutable global state. DupCheckWindow assigns GLOoIVBRANCH directly, and DefaultGLWindow then calls GoTo on it and reads fields from it. A shim would need forwarding properties for each global. It would also leave two names for one piece of shared state, and that makes it easy to miss a stale path later. An alias would hide where the code really lives. Spelling out the current class name at each call site is more verbose, but it is plain and consistent with the sibling files.

Behaviour must not drift, so I will keep every argument and every message string exactly as it is. That includes the "Period Closed" wording, "Finished", the "Invalid Account Type" prompt and the info prompt in the constructor path. The logic around these calls also stays unchanged. The branch filter still compares the record's branch to GLOnBRANCHNO. The start date is still clamped to the closing date plus one. The "1999" string compare on Fdt and the XCashTot-or-"R" condition stay as they are.

The ordering in the setup method matters most. The branch defaults (_f20chk, _f20rev, _f20exp) are read from GLOoIVBRANCH after GoTo GLOnBRNRECNO and before XCloseTheGlobals runs. The comment says this is because GLOoIVBRANCH is a global work area. After the rename, GLOoIVBRANCH, GLOnBRNRECNO and XCloseTheGlobals must all resolve to the same class. If any of them stayed on the old path, the branch row could be read from a different or unopened area. XOpenTheGlobals at window exit has to point at the same class too, so that the globals it reopens are the ones the rest of the application reads.

Beyond this file, ChkRegBuildWin, DefaultCatWindow, DupCheckWindow and further files need the same treatment. After that I should search the whole project for any leftover VoterHelpers.Functions reference. I also still need to check whether anything else in the project still uses VoterHelpers for other purposes before deciding whether that class or its reference can go.

For verification, the build passing is the first gate, since a wrong member name fails at compile time. Beyond that, a test should confirm four things. Only records whose branch equals the current branch are changed. A start date on or before the closing date is rejected with the same message. The progress range is still the sum of the receipts and disbursements ranges. The globals are reopened when the window closes. I would also check that the branch default account codes read during setup match the row at the stored branch record number.